The outfit-building methods for the hospital props give the lists they pass to `outfit.Initialize` names that don't match what the lists hold. The list of part-index pairs that each joint links is called `impactLevel`. The per-part list is called `zDepthDelta`. Anyone reading or adding a prop is led to think these control impact strength or draw depth. Other prop files have the same problem under other names. I want every creation method to use names that say what each argument means, consistent across prop files, with no change to how any outfit is built.

Each method here builds the same set of parallel lists and passes them in order to `outfit.Initialize`. The lists are the physics polygons, the main sprites, the glow sprites, an integer list, joint positions, joint types, mass types, and a second integer list. The fourth argument is named `impactLevel`, but the multi-part method fills it with index pairs: 0 and 2 for the first joint, then 1 and 2 for the second. Each pair is added next to a `jointConnectionPositions` entry and a `FIRM_JOINT` type. So it is plainly a list of which parts each joint connects, not a level of anything. The last argument, `zDepthDelta`, gets one entry per physics part, right after that part's polygon. Here every entry is 0.

Nothing is broken at runtime. The problem is that the names mislead, and they differ from file to file. Neighbouring prop files call the same two arguments `thickness`/`jInds`, `OriginIndexs`/`jointToVert`, `partList`/`Tags`, or `subParts`/`loopPoints`. Someone copying one of these methods to make a new prop has no reliable way to tell what the integers mean. That is how values end up in the wrong list. I'm going with `connections` for the joint-pair list and `collisionGroups` for the per-part list. These are what the arguments appear to mean in `PhysicsOutfit.Initialize`. I still want to confirm that against its parameter names, so the call sites and the callee agree.

I could add comments beside the existing names, or introduce a small struct to bundle the lists. Comments leave the misleading identifiers in place, and they would have to be repeated in every prop file. A struct would be a real change to `Initialize` and to every caller. That is worth considering later, but it goes beyond fixing naming. A plain local rename changes no types, no call order and no values, so I can apply it mechanically across all the prop creators.

Within this file, each of the three methods gets the same treatment. I rename both declarations, every `.Add` on the per-part list, the two pairs of `.Add` calls on the joint list in the multi-part method, and the two argument positions in each `Initialize` call. The single-part methods never add to the joint list, so `connections` stays empty there, just as `impactLevel` was. The per-part list still gets one entry per polygon set. The order of arguments to `Initialize` must stay exactly as it is, since both renamed lists are `List<int>`. Swapping them by accident would still compile and would silently mix up joints and groups.

Other prop files need the same rename so the whole set reads consistently. In the person-style creator, that includes dropping the trailing "// info" comments that explained nothing. Some files have more than one creator, and I need to check that every call site uses the new names and nothing is left half-renamed.

Because the behaviour is meant to be identical, a test should pin down the built result, not the names. For each creator it should check that the outfit ends up with the same number of parts and the same joints. Each joint should link the same part indices: 0–2 and 1–2 for the multi-part prop, none for the single-part ones. The collision group values per part should also be the same as before. If there is an existing way to build these outfits in a test, comparing part and joint counts before and after is the minimum. Beyond that, the project compiling with all renamed references resolved is the main check.